The bevel gear report code still names the straight tooth form by old names (StraightBevel, StraightToothF1) for the ISO, GOST and DIN form types. The rest of the plugin calls it Straight in each of the three enums. As a result the bevel report does not build against the current bevel types. The wanted outcome is that it compiles and behaves as before. Straight gears omit the mean spiral angle and get the GOST 19624 name and no extra symbols, and the other forms keep their current handling.

This report code checks for the straight tooth form in four places. The main table adds the mean spiral angle only when BevelToothFormType is not the straight form. In the standard-name postfix, GOST straight gears get the GOST 19624 resource string and an empty additionalSymbols. The ISO23509 and Din3971 branches also clear additionalSymbols for straight gears. All four compare against StraightBevel or StraightToothF1. Elsewhere, the modules table and IsBevelNonStraight use BevelToothFormType.Straight, BevelToothFormTypeGost.Straight and BevelToothFormTypeDin.Straight. So these names are probably stale and no longer exist on the enums. The fix is to point each comparison at Straight. I won't add aliases or a shared "is straight" helper here, because the comparisons already sit inside per-standard branches, and matching the enum names is the smallest change.

The logic must stay exactly as it is. The first check is a "not equal" test and the other three are "equal" tests, and none of the branches move. Other code that still uses the old names, such as Strait or CalcStandard.ISO, needs a look, since IsBevelNonStraight and the modules table are being moved to Straight and ISO23509 as well. Tests should cover a straight and a spiral gear under each of ISO23509, GOST and DIN. For straight gears they should confirm that the mean spiral angle row is absent and additionalSymbols is empty, and that the GOST case names GOST 19624. For non-straight gears the spiral angle row should be present.